The UI test files each carry their own copy of the same steps: dismissing the start-up reminders to reach the main window, and choosing an option on the Formclose exit dialog. The copies have drifted apart, and some no longer check that the Formmaxbj reminder is gone. I want one shared, consistent way to do both steps so every test behaves the same.

In this file, the step after logging in closes Form生日提醒 and Formmaxbj. It then checks only that Form主界面 is open and that Form生日提醒 is gone. It does not check that Formmaxbj is gone, although other test files do check this. The quit sequence ends with an inline lambda. The lambda finds Formclose, sets comboBox1 to index 0, and clicks myXPButton1. That same block appears, with small differences, in several test classes. Some of those classes also keep their own Menu and Confirm helpers.

I am moving both steps into the App helper class as MainWindow and Exit(choice). These steps drive the app, so they belong with LogIn and Open, not copied into each test. MainWindow uses the stricter check that both reminders are closed. This file's Menu(menu) call probably should resolve to the shared App.Menu, and that still needs a look. The result to confirm is that these tests still reach the main window and exit cleanly through Formclose with option 0.